When loading claims fails, for example because the database query throws, the claims page gets stuck. The Refresh button stays disabled and the wait cursor keeps spinning. The user cannot try again without reopening the page. The invoices page behaves the same way. After a failed load, whatever the error, Refresh should be enabled again and the normal cursor should return. The error itself should still surface. A regression test should check this for both financial pages.

LoadClaims disables nothing itself in the lines I'm working with, but it ends by setting refreshButton.Enabled back to true and UseWaitCursor to false. That restore only runs after the awaited Task.Run has finished. It also follows EndLoadData and the rebinding of claimsBindingSource and claimsDataGridView. If the query throws, for example because the connection fails, the claims table is missing, or ExecuteReader errors, the exception leaves the method at the await. The restore is skipped and the page is left unusable.

The simplest fix is a try/finally around the query and the binding, with the button and cursor reset in the finally block. I don't want a catch that swallows the error. The exception should still reach the caller so it gets reported, and a test can assert that it was thrown. Putting the reset in finally also covers failures in EndLoadData or the DataSource assignments, not just the query. If the query fails, the new claimsTable is never bound, so the previously bound data probably stays visible. That seems acceptable. The invoices page has the same await-then-restore shape, and it gets the same treatment.

For the test, I'll rename the real table out of the way so the load fails, then call the private load method through reflection. I'll clear the SynchronizationContext first so that blocking on the task cannot deadlock waiting for a UI thread. The test should assert that an exception was thrown, that refreshButton is enabled afterwards, and that UseWaitCursor is false. The table rename must be undone in a finally block so later tests still find the table.